In LibraryPage, the helper that reveals the cover overlay while a photo or player page is being swiped or opened is called "MaybeShowBeast". The name does not say what it does, which confuses readers. It should carry a name that describes showing the cover.

The helper on LibraryPage takes a move value and sets bxCover.IsVisible whenever move is not zero, using |= so it never hides an overlay that is already visible. It also sets _opening to true. LibraryPage calls it from handlers it subscribes to the photo and player pages' Moving events, passing photo.Move or player.Move. The name "MaybeShowBeast" is unclear. What the method actually does is show the cover box, so "MaybeShowCover" matches both bxCover and its real job. I am renaming only, with no change in behaviour.

The rename touches the method's declaration and the two Moving subscriptions, one in the photo branch and one in the player branch of the open logic. I still need to search the project for other callers or references by name, for example in XAML or other partial files, so nothing breaks at build time. No new test is needed. The existing behaviour to keep is that a nonzero move shows the cover and a zero move leaves it as it is.